There is no working way to edit a schedule's weekly timetable in the standard view. Opening the week dialog should let a user type time values for each weekday, and pressing OK should store them against that day. Without this, schedules can't be given their daily ranges.

The special event dialog already reads typed lines such as "HH:mm-HH:mm=value" or "HH:mm=value" into time values, and skips any line that doesn't parse. That parsing sits inline in its TimeValues property and is tied to SpecialEventTimeValue. The schedule's week dialog needs the same line format for each day. So rather than copy the parser, I move formatting and parsing into a shared generic helper over ScheduleTimeRange and use it in both places. The week edit view gets a text box per day, with day 0 being Monday, and a details view lists each day's values. The edit view fills each box from the DailySchedule entries that match that DayOfWeek.

The part that matters is the round trip through the presenter. I add a presenter test that does this. It opens ScheduleWeeklyScheduleEditViewPresenter for a stored schedule and types "06:00-08:00=1" into the "Day2" box. It then clicks OK and checks for a Success result. It also checks that GetWeeklySchedule returns exactly one day, with DayOfWeek 2 and that single value formatted the same way. Days left empty should probably not be saved as entries, unless they were stored before.